When a bot spawns without an avatar, it still counts toward the number of bots wearing a skin. RemovePlayer only gives back bots that have an avatar, so the counter drifts upward. Skins then stop going to later bots even though none are in play. Bots drawn bare should not use up a skin slot, so a later bot can still get one.

Today SpawnBots picks a random avatar for each bot. When the draw falls through, randomAvatar becomes empty. It still runs nbBotsWithSkinCounter++ in every case. The counter is meant to be checked against nbBotsWithSkinTarget. RemovePlayer decrements it only for bots that wore an avatar, so every bare bot leaks one count. After one such bot with the default target of 1, no later bot is offered a skin. The simplest fix is to make the increment match the decrement: count only when randomAvatar is not empty, and update the doc comment on the field to say so. The other option is to decrement for bare bots in RemovePlayer. That would let a bare bot keep a slot while it lives, which is the very behaviour I want gone, so I fix it at the point of spawn.

The test should keep respawning a single bot until the draw gives one with no avatar, with a loop limit so it cannot spin forever. It then asserts that the bot's avatar is empty and that nbBotsWithSkinCounter is still 0. Each earlier bot is killed before the next spawn, so its count is given back.